When the camera chosen as the main camera by CameraSelection is also Camera.main, a single press on a GUI element reaches that element twice, so taps register as double presses. Each press should be handled once per element, whichever camera setup is active.

Right now Update runs two blocks in a row whenever GameplayInput.MainInputPointer.down is true. The first runs FindGUIElement against CameraSelection.getMainCamera(), and the second does the same against Camera.main. If a GUIElement is found under the pointer, it gets the press in each block. When both calls return the same camera, the same element is found twice and gets OnMouseDown twice. The comment above these blocks even records this behaviour.

The simplest fix is to skip the Camera.main pass whenever it is the same object as CameraSelection.getMainCamera(). I considered removing the second pass altogether, but it is still needed when the two cameras differ, for example GUI drawn by a different camera. I also considered tracking which elements were already hit, but that is more machinery than a reference comparison needs. I'll update the comment so it says the shared camera is hit-tested once. I still need to check the case where Camera.main is null: the comparison is then probably true, and FindGUIElement would get a null camera, same as today. A test should put one camera in both roles and assert that the element gets exactly one OnMouseDown per press. It should also use two distinct cameras and check that both are still hit-tested.